Coins in the fly-to-target animation sometimes never disappear. On a slow frame, a coin can jump past the target without getting within 0.2 of it. When that happens, the animation never finishes, its cleanup and completion callback never run, and its timer is never removed. I want every coin to reach the target reliably, whatever the frame rate, and the animation to finish only after all its coins have appeared and arrived.

Right now each coin moves along `xiangliang` by `20 * Time.deltaTime` every frame. It is removed only when `Tools.CalDistance` to `endPos` is at most 0.2. A long frame can carry a coin across the target and beyond that radius, and after that it keeps flying away forever. I could widen the threshold or compare against the previous distance, but that only shrinks the window for the failure. Capping the step at the remaining distance lands the coin exactly on `endPos` whatever the frame time, so the existing 0.2 check always fires. This assumes `xiangliang` is a unit direction, which still needs checking. If it isn't normalized, the cap doesn't yield an exact landing.

The completion check has a second flaw. `objCoinFlyList.Count == 0` can already be true before all the coins have spawned, for example when early coins arrive before later ones are created. Then the clone, the counter and the timer get destroyed too early. I'll also require `createCount == 5`. I should confirm that the spawn logic really stops at five, because otherwise the condition never becomes true. A test should simulate a very large deltaTime and check that each coin is removed and the callback runs exactly once, after the fifth spawn.